On printed bills the logo comes out ahead of the printer reset, the leading blank lines and the centring command, because it reaches the output before any of them. As a result the logo is not centred and the bill does not start as the layout intends. Preview mode also returns text that contains the raw centring escape characters. Bills should begin with the reset, the feeds and the centring, and the logo should follow them. The preview text should still cover the whole bill but hold no centring codes. A printer lookup that fails partway should not leave the shared connection busy.

Both bill methods in this file work the same way. They build the reset and a run of "\n" feeds into printer2, then append ESC a 1 (27, 97, 1) on every run, preview included. Next they call RenderLogo(writer), which writes straight to the BinaryWriter, while printer2 is only written once the footer is on. So the logo bytes sit in the stream ahead of the reset, the feeds and the centring. The printer draws the logo before anything has set it up, and the reset that follows can undo whatever state the logo left. The preview string is just printString = printer2 taken at the footer, so it carries those three centring characters.

I could move the RenderLogo call to the point where printer2 is written, but that would put the logo after the bill body, which is wrong. Instead I flush printer2 to the writer just before RenderLogo, copy it into printString, and clear printer2. Everything after that keeps building in printer2 as it does now. At the footer, printString becomes printString + printer2 rather than a plain assignment, so the preview still covers the whole bill from its first line. The write at the footer, the QR codes and the trailing feed and cut are all unchanged. They only see a shorter printer2 that no longer holds the header.

I also wrap ESC a 1 in ShowFlag == false. The reset is probably already limited to real printing, and the centring should match so the preview text holds no escape codes. There is a behaviour change to watch. Since the centring now comes before the logo, the logo will be centred on the paper. I believe that is the intended layout, but it is worth checking on a real printer. In preview mode, printString now starts with the feeds and no centring code. Callers that display it should not care, but any caller that trims or parses it needs a look.

Separately, the SqlDataReader that loops over the POS_Printer rows runs on the shared @global.conn. It is only disposed after the loop, so if Print throws, the reader stays open and the next command on that connection fails. I put the loop in try and the two Dispose calls in finally. The same three edits are needed in the matching methods of the other bill-format classes, so they all behave the same. There are probably more of these classes than the ones I have looked at, and they still need checking.

A test should capture the bytes written for a bill with a logo, with ShowFlag false, and assert that the reset, the leading feeds and 27 97 1 all come before the first logo byte. With ShowFlag true, it should assert that the returned text contains no 27 97 1 but still contains the leading feeds, the body and the footer, and no QR or cut data. A third test should make Print throw and check that the reader is disposed, so a following command on the connection succeeds.